Several connection pieces have no tests: the known meter list, the TCP monitor and the supervisor that keeps the connection server alive. They cover saving and reloading the list, repairing a list file that was cut off, finding a meter over TCP and noticing when it goes away, and restarting the server only while auto-restart is on.

There is also a bug in the supervisor's ping to the running server's singleton pipe. A good exchange can still throw while the reader and writer are being disposed.

I want both fixed: the ping should finish cleanly, and tests should pin down all of this behaviour.

The supervisor's ping opens a NamedPipeClientStream to ConnectionServerName plus "_singleton". It declares a StreamWriter with AutoFlush and then a StreamReader, writes "ping" and reads back a port. Using-declarations are disposed in reverse order, so the reader goes first. Disposing the reader closes the pipe underneath it. The writer is then disposed with its final flush going to a closed stream, and that throws. So a correct reply can still end in an exception as the block exits, probably making a healthy server look unreachable to whatever catches it.

I could pass leaveOpen to one of the stream wrappers, but just declaring the reader first and the writer last is the smallest fix. The writer is then disposed while the pipe is still open, and the reader closes it afterwards. I'll add a short comment on why the order matters, so nobody swaps it back.

Most of the work is tests, because these parts have no coverage. A small disposable helper in the test class will hold a temp folder with a PathProvider, an OptionsFileManager over an Options.json in that folder, a LogProvider and a DataStoreProvider. It will hand out fresh KnownMeterManager instances so each test can reopen the list from disk.

The first known-list test checks several things. MonitorItem and AddDiscovered should return the same id when called twice with the same input. Resolve should keep the host entry's id when the serial number becomes known. Once an entry is hidden, ShouldReportNonFixedSite should be false for it. A second manager should read back the serial, the id, the hidden flag and the single monitored endpoint. ForgetItem should remove the entry for good.

The second known-list test writes a list file cut off after two entries that share Id 1. One is 40 days old and one is 10 days old, and HistoryTimeoutMonths is set to 1. I expect HadParseIssue to be true and only the recent entry to survive. I also expect exactly one recovery copy of the form knownmeterlist-*.recovery, and a saved file that parses to a single-element array.

The TCP monitor test needs a real endpoint. I'll take a free port from a throwaway TcpListener and put an HttpListener on it that answers the getpagestatus query the way an 831C does. DeviceInfoQueryService gets its HTTP client factory from Ioc.Default, which can only be configured once per process. So setup goes behind a lock and ignores InvalidOperationException when an earlier test has already set it up. With ScanPeriod at 1 and a network status stub that reports loopback, the test checks three things: DeviceFound carries the serial, M831C and the monitored id; the list entry's type is updated; and stopping the listener raises DeviceLost.

For the supervisor, a JsonTcpServer on port 0 records registerForExit messages. A task stands in for the running server's singleton pipe: it serves "JalbeLix_singleton" and answers "ping" with the server's port. That name probably has to match ConnectionServerName, which I'll confirm. The test has several steps:
- StartUpConnectionServer should register with this process's id.
- Disposing that channel should bring a second, different registration.
- After setting ShouldAutoRestart to false, disposing again should bring no new registration within three seconds.

This test is what exercises the ping path, so it would have caught the disposal-order bug.